Several download-completion handlers carry meaningless names such as Completed46, Completed42, EventMusic and NewMethod. Someone reading the code cannot tell which file each handler processes, and comments that refer to them ("matching the layout read in Completed46") mean nothing. Give them descriptive names so that the code is readable, without changing behaviour.

Right now Completed46 is the DownloadFileCompleted handler for the Message.cvid download. It reads the line layout of message.cvid (Polish text, English text, colors), which the language-switch code points back to in comments. Completed42 handles the Release.txt download. In another form, EventMusic handles a finished music track download, and NewMethod only subscribes ApplicationHUB_Load to Load. None of these names says what the method does. I rename them to MessageDownloadComplete, ReleaseDownloadComplete, EventMusicDownloadComplete and AddApplicationHUBLoadHandler. I could have left the names and only added comments, but the comments already reference the opaque names, so renaming fixes the cause.

These are purely renames. Every subscription site has to follow: the two AsyncCompletedEventHandler registrations for the release and message downloads, the music WebClient registration, and the comments in the language sections and the play toggle that name the handlers. The callers of NewMethod probably need updating too, and I still need to check where they are. A build that compiles is the main check. A quick run should confirm that the message, release notes and music playback still arrive after their downloads.